When a make, sampling or summary process exits, the output editor reference is cleared straight from the exit handler's background thread, while the running-process record is cleared later on the UI thread. For a moment Stop can see a process that is still recorded as running but has no output editor. Both should be cleared together on the UI thread so Stop never sees that mismatch.

Right now ExitedHandlerForMake, the handler for the end of Stan sampling, and the one for the end of the summary all do the same two things. They call InvokeSetCurrentRunningProcess(null), which goes through the dispatcher to SetCurrentRunningProcess on the UI thread. Then they set CurrentOutputSyntaxEditor = null right away on the thread-pool thread the Exited event runs on. The comment even says the field is cleared directly from that thread. So the two pieces of state change on different threads at different times. The editor can be null while CurrentRunningProcess is still set and the Stop menu item is still visible. A Stop click in that gap finds a process with no editor to write to.

The fix I'm after is to clear the editor inside SetCurrentRunningProcess whenever it is given null. That way both fields change together in one UI-thread call, and the three separate assignments go away. I could have wrapped each handler's editor assignment in its own dispatcher call, but that would still be two separate queued operations, and the reset logic would stay copied in three places. I only clear the editor on null. A non-null call must leave the editor alone, because the code that starts a process probably sets the editor itself. I still need to check that the Stop handler really reads both fields together. A test should check that after an exit, CurrentRunningProcess and CurrentOutputSyntaxEditor both become null in the same UI-thread step, and that setting a non-null process keeps the editor.